In the spawn area's `Init`, the two box-collider counters are used against their names. `_i_listCount` sets the array size and `_i_sizeCount` walks the fill index, which clashes with how `_i_sizeCount_Spawn` sizes `request_Spawn`. This makes the setup hard to read and easy to break. The counter names should match their roles, with behaviour unchanged.

Right now `Init` makes two passes over the children of `Trans_this`. The first pass bumps `_i_listCount` for every child with a `BoxCollider`, and that count sets the length of `BoxCollider_this`. The second pass writes colliders into `BoxCollider_this[_i_sizeCount]` and then increments `_i_sizeCount`. For the spawn calls, `_i_sizeCount_Spawn` sets the length of `request_Spawn`, and it is probably counted in the first pass too. So the "size" name means array length in one place and fill cursor in the other. Anyone who edits this will likely mix them up and size or index the wrong array.

I'll swap the two names. `_i_sizeCount` becomes the counting-pass total that sizes `BoxCollider_this`, matching `_i_sizeCount_Spawn`. `_i_listCount` becomes the cursor that fills it. I'll also reorder the declarations so `_i_sizeCount` comes first. I'm not merging the two passes into one or switching to a list, so the existing empty-array comment stays true: with no matching children, both arrays have length zero. The logic itself doesn't change, so the only check is that `BoxCollider_this` still holds every child collider in order and its length equals that number.